The profile screen hard-codes the number of ranks as 6 in three places: the "unlocked X of Y" label, the clamp on the next-rank index, and the check for whether the user is below the top rank. If the rank set in UserProfile ever grows or shrinks, the label, the XP progress bar and the threshold lookup will silently go wrong. The screen should follow the rank enum instead.

Right now the profile view controller uses 6 as the total rank count shown in rankListUnlockedLabel. It clamps nextRankIndex to 5 so RankTresholds is never indexed past its end, and it treats the bar as partial only when UserRank is below 6 - 1. All three numbers assume the rank enum has six real entries. UserProfile.Rank already ends in a `length` sentinel, and the rank calculation in UserProfile loops up to (int)Rank.length. So I'll derive everything from that sentinel: the count becomes (int)Rank.length, and both the clamp upper bound and the top-rank comparison become length - 1. A separate constant would just be one more thing to keep in sync.

The edge case that matters is the top rank. There nextRankIndex equals the current rank, rankLength is zero, and the full-bar branch has to take over so the division is skipped. That only holds if the clamp bound and the branch condition use the same length - 1. It also assumes RankTresholds has at least length entries, which I still need to check. The old comments cite 5 and "ranks 0 to 4"; those match today's values but should probably be reworded. A test should cover the label text, the progress fraction at a middle rank, and a full bar with no division at the top rank.